The test scene gives SoundControl no music tracks. Any test that needs the start screen's music has to lay out the whole scene a second time and insert tracks itself. Every scene should start with a music track so that the music on the home screen can be checked directly.

Program.SetUp builds the scene. It puts GameControl and SoundControl on one "Game" object and adds each panel's root script, but SoundControl's MusicAssets is left empty. A real scene would have its tracks assigned before the first frame. To test the start music, StartShowsHomeWithMusicAndSponsors currently calls Program.SetUp again, sets two named clips, and advances a frame. That means the game starts twice in one process. I will assign a single blank AudioClip to MusicAssets at the moment SoundControl is added. The clip stands in for art, the same way the blank rows do, and the header comment should mention it.

With the clip in place, the start test can use Play.Game and compare Music().clip against SoundControl.Instance.MusicAssets[0] rather than its own array. Because the test no longer starts a second game, the check that the config tables load only once stays but no longer spans two starts. The test should still confirm that the first track is playing on the home screen. Separately, Play.Guide's loop gets a frame limit so that a guide that never ends fails with a clear message and does not hang the run.